GameController picks popups out of popup_manager.PopupObjs by bare numbers. It uses 0 and 4 for the popups that block block-dragging while open, and 7 for the magnet notice. Nobody can tell which popups those are without checking the array, and a reordering would quietly break them. The lookups should name the popups they mean.

Right now the drag handler returns early when PopupObjs[0] or PopupObjs[4] is active. The magnet branch calls OpenPopup(7) before it sets IsItemMagneticAble to 10 and resets the game. The POP_EVENT_TYPE enum already indexes UIPop.PopupObjs. Its doc comment even records that GameController uses these raw numbers. So I can cast PAUSE, RATE_US and ALERT_2 to int at those call sites. I'm assuming those members map to 0, 4 and 7, which I still need to confirm against the enum values. ScreenManager and the end-of-game tests are getting the same treatment for ResultObjs with SCREEN_EVENT_TYPE.

I'll keep the int casts and leave the PopupObjs and OpenPopup signatures alone. Making OpenPopup take the enum would touch every caller, and this change is only about readability. Behaviour should stay identical. The enum's summary comment should be reworded to describe PAUSE, RATE_US and ALERT_2 by role rather than by number. A test should check that dragging is ignored while the pause or rate-us popup is open, and that using the magnet opens ALERT_2.